When a grid is grouped by date, the groups named after weekdays sort wrongly. They come before "Older" instead of sitting between "Last Week" and "Yesterday", so the order of the groups no longer follows time. Weekday groups should fall in date order in that span. Future dates keep their current behaviour.

GetDateGroupSortKey builds its key from the group's position in a fixed array running from "Older" to "Today", with that position put in front of the name. GetDateGroupName can also return a weekday name, probably for dates a few days back. A weekday name is not in the array, so IndexOf returns -1 and the key starts with "-1". That puts every weekday group ahead of "0Older", which is the bug. Future dates also get -1, and I leave that alone. I could add the weekday names to the array, but one weekday can be any distance back depending on today, so a fixed slot cannot order them. Instead I build the key from the date's distance from today.

The key is the index of "Yesterday" (5), then 6 minus the number of days back, then the name. So a date further back gets a smaller digit and sorts first. "5" followed by a digit should sort before "5Yesterday", since digits usually come before letters, and after anything starting with "4". That only holds while the digit stays in 0–6. If GetDateGroupName ever gives a weekday name for a date seven or more days back, the digit goes negative and the key breaks. I need to check how far back it hands out day names.

I limit the new path to names that are not in the array, are not empty, and fall strictly before today. Empty names and future dates keep the "-1" key. The sortOrder parameter still plays no part in the key.

A test should set several weekday dates against a fixed "today" and check that their keys sort between "4LastWeek" and "5Yesterday", in date order. It should also check that a future date still gives a key starting with "-1".